After a duplicate row is excluded or the duplicates are updated from a file detail, the duplicate list is reordered twice and the view refreshes in between. The list should come back in the user's previous column and direction order, applied once, without redundant re-sorting.

Right now DetectDuplicates rebuilds the rows, raises HasDuplicates, calls ReproducePreviousOrder and then Refresh. Both the exclude-row handler and UpdateDuplicates call DetectDuplicates and then call ReproducePreviousOrder again on their own. So the previous order is applied twice: once before Refresh and again after the view has already been refreshed. At best that is wasted work. At worst the second pass changes the order after Refresh without the view being refreshed again, and the grid can show a stale order.

The fix is to drop the trailing ReproducePreviousOrder calls in those two callers and let DetectDuplicates be the single place that restores ordering. It already does this before Refresh. I also want a comment there saying the rebuilt rows keep the previously sorted column and direction, with line number first. DeleteDuplicate and any other caller of DetectDuplicates still need a look for the same pattern. A test should exclude a row while the list is sorted by some column and check that the resulting row order matches that sort, with the line-number ordering intact.